The space-used helper on the send campaign list names the three rows it reads from Tmsp.SpaceUsed as retRow, redRow and rmaRow. These names don't say what the rows hold, and they differ from other pages that read the same data set. Give them names that say what they contain, matching across pages, with no change in behaviour.

The method calls Tmsp.SpaceUsed(conn, cno) and takes the first row of tables 0, 1 and 2. It adds up each row's "reserved" value through ConvertSpaceUsed and formats the total with WebUtils.GetFormattedSize. The local names retRow, redRow and rmaRow give no hint what each table is. The relay campaign list uses rcv, poll and html for the same three result sets. The send properties page uses campRow, logRow and mqRow, and its comments say "campaign". So readers get three different stories about one data set. I'm settling on sendQueueRow, sendLogRow and msgQueueRow for tables 0, 1 and 2, the same order the send properties comment gives.

This is a rename only. The table indexes, the Rows[0] access, the "reserved" column, the "as string" cast and the summing order all stay the same. The existing comment still holds: a data set with fewer tables or rows throws. The same names go into the relay list and send properties, and the send properties comments get updated too. I could fold the sum into the return statement the way the relay page does, but keeping totalUsed makes no difference to behaviour. A test only needs to confirm the formatted total is unchanged for a known three-table data set.